The page tools cannot be exercised from automated tests that draw text, because PDFsharp resolves no fonts until it is told where they come from. Drawing text therefore fails whenever nothing in the app has set this up first, and it fails on any non-Windows machine. Font setup should happen wherever the PDF operations are used, not only when the desktop app starts. Page-range parsing for Extract Pages should also build on the narrower framework the tests may target, with the same behaviour.

PdfOperations does no font setup of its own. Any XFont it creates depends on something else having configured PDFsharp, and a test project that calls it directly never does. The OCR path probably draws a text layer, and the test helpers draw page text with XFont("Arial", ...), so both need fonts. A static constructor on PdfOperations is the earliest point every caller passes through. It sets UseWindowsFontsUnderWindows so Windows keeps its real fonts, and uses FailsafeFontResolver as the fallback elsewhere. Putting this in app startup would miss the tests, and repeating it in each test would drift. The test helper can force this constructor to run before it draws its own inputs. PDFsharp probably refuses these settings once a font is in use, so running them first matters. Under the failsafe resolver, glyph metrics differ from Arial, but tests that read text back should not care.

The page-spec parser uses string.Split(char, StringSplitOptions) with TrimEntries, Split(char, int, options), and Contains(char, StringComparison). These overloads probably do not exist on an older target the project now has to compile for. Splitting on ',' then trimming and dropping empty parts matches RemoveEmptyEntries with TrimEntries. Splitting on '-' at most in two and trimming each bound matches the old range split. IndexOf('-') >= 0 is an ordinal char search, like the old Contains. Input like "3-4-5" and "-2" still ends in the same format error.

Tests should pin this down. "5, 1-2, 2" should extract Alpha, Bravo and Echo in that order, each page once. "1, 3" on a two-page file should fail with "Page 3 is outside the document range." and leave no output file. The text round-trips in those tests also show that font resolution works.